Opening a truncated LAS file whose header says the point data starts beyond the end of the file is not rejected as invalid. The reader goes on with a negative point count. A point record length of zero fails with a raw division error, and legacy point counts above the signed 32-bit range come out negative. Each of these should be reported as an InvalidDataException that names the file.

The header reader gets the legacy point count with ReadInt32 and casts it to int. The field is an unsigned 32-bit count, so any value above the signed range turns negative. It then estimates how many whole records fit between offsetToPoint and the end of the stream and caps _noOfPoints at that estimate. When the file is shorter than the offset, the estimate is negative and the cap carries that negative value into _noOfPoints. The only guard is _noOfPoints == 0, so a negative count slips past it and the nearby comment about this is muddled. The division by recordLength has no guard at all, so a zero length throws DivideByZeroException instead of a file error.

I will read the count with ReadUInt32 into a long, throw InvalidDataException before the division when recordLength is 0, and widen the emptiness check to <= 0. That check also covers a file that ends before its point data. Validating offsetToPoint against the stream length separately would be redundant, because the capped count already encodes that. The 1.4 64-bit count that replaces the legacy value is left alone. The test should build a valid file, move the point-data offset at byte 96 to 200 bytes past the real data so the file is effectively cut, and assert InvalidDataException from Read. The wrapping service probably lets this exception through, but that still needs a look.